The WindowSerializer constructors take parameters named activeUri, firstNames, sessionToken and outputAvailable. These names give no hint of what the values are, so callers have to guess. The parameters should be renamed to what they actually mean, a position and a size, so that call sites are readable and hard to mix up. Behaviour must not change.

The two-argument public constructor passes its arguments on as the last two values to the four-argument internal constructor. The first two values come from AllocateDockingPane calls. The internal constructor hands all four straight to ReduceVector. That order, two leading coordinates and then two trailing dimensions, reads as x, y, width and height. The current names look unrelated to their purpose, probably left over from a generic naming scheme. Nearby classes such as PageFactory, DiskDesigner and DialogTree have the same problem and are getting names like view, line and element.

I am renaming only the constructor parameters, not the ReduceVector override's own parameters. That keeps the change small and leaves the override signature alone, though the override could be cleaned up later. Parameter names do not affect behaviour for positional callers. They do matter for named-argument calls, so I still need to search for any caller that uses named arguments. The existing construction tests should pass unchanged, and a test can pin down that the width and height given to the public constructor reach ReduceVector as its third and fourth arguments.